The MainMenuView partial class has several handler and helper methods with misspelled names. "Scrollist" should be "ScrollList", "Muliplier" should be "Multiplier", "Costumize" should be "Customize", "Programatic" should be "Programmatic", and "Multiplyer" should be "Multiplayer". Worst of all, the Steam host button toggle is named "Stream". These names make the menu code hard to search and easy to misread, especially the Steam/Stream mix-up. Please correct the method names across every part of the class. The menus must behave exactly as they do today.

MainMenuView is split over many partial files, and each misspelled method is declared in one file but called or subscribed from others. In this file, Start-style wiring hooks `butonAboutMultiplyer.clicked` to `OnButtonAboutMultiplyerClicked` and the four level scroll lists' `selectedItemChanged` to the `OnLevelScrollist…` handlers. `OnSteamLobbyEntered` calls `SetStreamHostButtonsEnabled(true)`. That method iterates `hostArraySteam` of `SteamHostButton`s, so "Stream" is plainly a typo for "Steam". Renaming one declaration without all its uses breaks the build, so every declaration and call site across the partials has to change together.

These declarations and call sites need renaming across the partials: `OnLevelScrollistSelectedItemChanged`, its WL/GC/STEAM variants, `ShowLevelXpMuliplier`, `ShowCostumizeButtonsPositionsMenu`, `SetStreamHostButtonsEnabled`, `ProgramaticJoinLobby` and `OnButtonAboutMultiplyerClicked`. That includes the direct call to the scroll-list handler after unlocking a level, the `HideAllMenus`-style reset, and the Steam join and timeout paths. I am deliberately not renaming the field `butonAboutMultiplyer`. It is probably a serialized reference wired in the Unity inspector, and renaming it would likely drop the assignment in scenes or prefabs unless migration attributes were added. That is a separate, riskier change.

Two methods are public: `SetStreamHostButtonsEnabled` and `ShowCostumizeButtonsPositionsMenu`. Callers outside MainMenuView still need a look. Anything that invokes these methods by string, such as SendMessage, Invoke or inspector-bound UnityEvents, would not be caught by the compiler, so I should search for the old names as text. No behaviour changes, so the main checks are that the project compiles and that no string reference to an old name remains. A quick manual pass should confirm that selecting levels updates the XP multiplier, that joining or timing out of a Steam lobby disables and re-enables host buttons, and that the multiplayer help button still opens its menu.